Several tests that drive the settings dialog repeat the same steps inline. Each one opens the dialog, waits for the page to load, polls until the printer list appears, and then polls for the printer reply. The copies have already drifted apart in form. The tests should share one clear way to do these steps, so that each test reads as the user action it checks.

Right now the printer test in this file sends openSettings itself, waits with Until for the completed 200 dialog page, and spins on Json.Obj(app.View("settings"), "printer")["list"] until the list is present. It then loops with do/while until "message" is non-null. DialogTests has its own private OpenDialog and its own copies of both loops, one of which reads the state before the loop as well as inside it. The cause is simply duplication. I'm moving these steps onto KasaApp so every test class can use them, rather than leaving each test class to keep its own private helper. The steps are OpenDialog(cmd), OpenSettings, Printer and PrinterReply.

The behaviour has to stay exactly the same. OpenSettings must still wait for the list before any printer command is sent. PrinterReply must keep reading fresh states until a message arrives and then return that state, so the assertion on message and ok is unchanged. The loops still have no timeout, which matches what they do now. The other dialog tests need to be switched over as well.